The background-image upload on the floor detail page checks only the file's contents before saving it. The saved name keeps whatever extension the client's file name carries, in whatever case. Uploads should also require a common image extension (jpg, jpeg, gif, png, bmp, in any case) and save with that extension in lowercase. Removing the previous image should only touch a file directly inside the upload folder. The supplier-side page has the same flow and needs the same behaviour.

Today, when `UploadFileRuest.ContentLength` is positive, the handler calls `Utils.IsImage` on the input stream and rejects the upload with "图片格式错误" only if that fails. It then joins `Server.MapPath(saveFolder + "/")` with the stored `floorDetail.Backgroundimage` as-is, deletes that file if it exists, and builds the new name from "supplier_", a timestamp, and `Path.GetExtension(UploadFileRuest.FileName)`, left unchanged. A file that passes the content check can be saved under any extension. Because the stored value is joined without trimming, anything in it besides a bare name becomes part of the delete path.

I'll compute the extension once, lowercase it, and reject the upload unless both the content check passes and the extension is one of the five allowed values. The same lowercase value goes into the new file name. For the old image I'll wrap the stored value in `Path.GetFileName` for both the existence check and the delete, so only a name inside the folder is used. Records that already hold a bare name behave as before. The supplier page builds its paths with `System.IO` prefixes and `strFilePath`, but it gets the identical change. Tests should cover an uppercase ".PNG" being accepted and saved as ".png", a valid image with a ".txt" name being rejected, and a stored value that contains directory parts, checking that only the file in the upload folder is removed.